The chart series panel no longer builds. Its body refers to short command names for series axis group, chart group options and series options that do not resolve. Its Update method is declared as an override, but there is nothing to override. The panel should compile again and behave as before.

This panel builds SetChartCommand sub-commands under short names, but nothing maps those names to the nested types. My plan is to add using aliases at the top of the file: AxisGroupCommand for SeriesAxisGroupCommand, ChartGroupCommand for GroupOptionsCommand, and SeriesSettingCommand for SeriesOptionsCommand. That keeps the call sites unchanged. Sibling chart panels probably get the same kind of aliases for their own commands. I prefer this to rewriting every call site with the full nested path.

Update is declared internal override, but the base chain probably offers only a non-virtual Update, likely the one inherited from Control. So I am changing it to internal new void Update(). Its body stays the same: the panel is enabled only while the active validator reports open, and UpdateView passes that flag to each group it shows. Hiding instead of overriding has a catch. A caller holding a PanelBase or Control reference will not reach this method, so I still need to check the call sites. A test should confirm the build succeeds and that the panel's enabled state follows the validator.